The tavern's hero rename flow has no test coverage. Renaming should only open once achievement 53 is unlocked. Confirming an erased, empty name should leave the hero's existing name in place, and typing a new name should apply it. A test should pin this down so later refactors can't quietly let renaming through without the achievement, or let a hero end up nameless.

I am adding a test to HeroTests that drives the rename popup the way a player does. It selects a hero through the private Tavern.EventSelectHero by reflection, then calls EventPopupChangeHeroName. It checks that v_Popup_HeroRename stays hidden until AchievementManager.FindAchievement(53) is unlocked. Next it erases with KeyboardControl.EraseChar until the text mesh at index 3 of popup.Content is empty, presses OK, and expects the old name to remain. Finally it types "Bo", presses OK, and expects that name to be applied. A small helper reads the current text so the erase loop stays readable.

The test needs some support in the test scaffolding. The popup keeps its content in a Container beside it, so Placeholders.Fill has to add and fill a Container whenever it creates a Popup-derived component. The default depth also rises from 3 to 5 so the popup's nested meshes and buttons get populated. TestGame should reset Globals.pPause, because an opened popup probably pauses the game, and that state must not leak into other tests.